The scroll-rate calculation in ScrollArea uses local names that mislead anyone reading it. `bFilesize` holds the renderer's bounds size along the scroll axis, and `alignedFilesize` holds how many view-lengths the camera travels between its start and end positions. Neither has anything to do with files. Please rename them so the vertical and horizontal branches read clearly. The computed scroll rate and all scrolling behaviour must stay exactly the same.

In both branches the code takes `GetComponent<Renderer>().bounds.size` on the scroll axis and stores it in `bFilesize`. It then divides the camera's absolute start-to-end distance by the visible extent and stores the result in `alignedFilesize`. The visible extent is the orthographic size times two, also multiplied by the aspect ratio in the horizontal branch. `rate` is the reciprocal of that ratio, and `scrollRate` is `rate` divided by the bounds size, times 3, with the sign flipped for horizontal. The names suggest file sizes, which obscures what is really a travel distance counted in viewport lengths, scaled by the content's bounds.

I'll rename them to `boundsSize` and `travelInViews` in both branches so the two stay parallel. I'm keeping the arithmetic, the `boundsSize > 0` guard in the vertical branch and the lack of one in the horizontal branch untouched. Fixing or unifying that asymmetry is a separate behavioural change. The variables are method-local, so nothing else in the project needs updating, though I should check that no other local in the enclosing scope already uses these names. No test should see a difference. At most, a check that `scrollRate` comes out identical for a given camera travel and bounds size on each axis would confirm the rename is purely cosmetic.